Player loops in the game's states hard-code 8 as the player count. Because of that, the number of supported players can only be changed by hunting down every literal. The player count should live in one place and every per-player loop should follow it, so resizing the roster is a single edit.

This state walks the player array three times: deciding winners and losers at round end, clearing each controller's down/up and up/down flags on exit, and handling button presses in doButtonPress. Each loop runs from 0 to a literal 8 and indexes getPlayers()[i]. The same literal appears in every other state, including one boolean array sized with 8 and a loop starting at 4 that also stops at 8. If the player array changes size, these loops either overrun it or skip players.

I'll add a single constant, GlobalVars.MAX_PLAYERS, and use it as every loop bound. I'm not switching to getPlayers().Length because one shared constant keeps all the states consistent, including the array-sizing site.

The constant has to equal the length of the players array that getPlayers() returns. Probably the array should be allocated from it too, but that still needs a look. The loop that starts at 4 keeps its lower bound.

A test should confirm that with MAX_PLAYERS at its current value, round-end results and button handling are unchanged.